The routine that deletes an MKF diagnosis's rehabilitation tasks and diagnosis elements no longer builds against the current collection types. Inside its loops, the members of each task and element cannot be reached. It should compile again and keep queuing every deletion in the same order within one batch.

The routine builds one "BLANK_PROCESS" batch. It walks p.MkfDiagnosis.RehabilitationTasks and p.MkfDiagnosis.MkfDiagnosisElements and queues KernelDeleteProcess entries. Links are queued before their owner, so nothing is left pointing at a deleted row. Both loops declare their variable with var. That only works if the enumerator yields a type that exposes the members the loop reads. The element loop reads element.MkfElementReasonDictionaryLinks, and the task loop probably reads the task's technology links, so this breaks if these collections now enumerate as object. That is likely what the accompanying changes to the collection types cause, though it still needs a look. The smallest fix is to name REHABILITATION_TASK and MKF_DIAGNOSIS_ELEMENT in the foreach. The loop then casts each item, and the queuing order and the single batch stay the same.

The trade-off is that the cast is checked at run time. An item of another type would throw InvalidCastException when the loop reaches it, not at compile time. A test should delete a diagnosis that has tasks with technology links and elements with reason links. It should check that every link is queued before its owner, that everything runs in one batch, and that the empty-collection case still works.